The attitude display method in the Atti class stashes each source angle in a throwaway local (x, num) before writing it back. This adds clutter without adding meaning. Tidy it so each angle is read directly where it is used, and keep the display behaving exactly as it does now.

The method copies Phantom_Atti's pitch (euler x) into this transform's x. It then copies the source roll (euler z) into this transform's y, so the display turns as the source rolls. Each step reads the source angle into a local, x or num, then fetches transform.eulerAngles, assigns the component and writes it back. The locals are used once and their names say nothing, so I'll read Phantom_Atti.eulerAngles.x and .z inline at the point of assignment.

Order matters here. The second block re-reads transform.eulerAngles after the first write, and I keep that re-read instead of merging both assignments into one write. Writing euler angles can renormalise them, and I don't want to change what the y step sees. The source is read at the same points as before, so nothing observable should change. A check would pin down that after an update the transform's x equals the source x and its y equals the source z.